Several views that depend on files shipped in the program's folder do not work. Asking a grid for an item's details should open a floating details window built from the shipped Stock details template and show the item's live fields. F10 should open a new window whose empty article offers the menu's new-control tools, including under Mono. The fund composition and Hodek views should open using the shipped web clusters and HTML templates. Each of these should work against the files exactly as the build ships them, and the tests should keep checking that they do.

The test fixture `ClientApp` replaces `MziGui.Application` and `AceBase.Application` with a Moq object. Today it only supplies `AceBar` and the two `GetDrawStyle` overloads. Anything else the UI asks the application for probably comes back null from the mock. That breaks any path that opens a frame window, an article or a control description through the application. To exercise real windows I have to give the mock an `AceControlsManager`, which is the singleton the tests load assemblies into. I also have to give it a `ZoneCollection`. For the zones I keep a field and build it lazily in the `Returns` lambda: one `MziZone`, set as `SelectedZone`. The same instance then comes back on every call, and nothing is built unless something actually asks for zones.

The failures come from the shipped data. `ApplicationData/Templates/Details/Stock.template` is a control template in the form `AceControlsManager.SaveAsTemplate` writes. `LoadArticleFromFile` rejects anything whose root element is not an `MziArticle`, so the details window opens nothing. The fix belongs there: when the root is something else, load it with `MziObjectTemplate`, create the instance and add it to the article as a control. Rewriting the shipped templates as articles would also work, but then files that users saved with `SaveAsTemplate` could still not be opened this way.

Several smaller problems sit behind that one. A template's element carries no `Id`. A control that was loaded but never brought up returns a copy of its stored element from `GetXmlElement`, so the layout would save it without the id its views name. The copy has to be given `Id`. The details control learns its item only when the core answers, and that answer arrives off the UI thread. So `OnClusterItemsChanged` has to hop onto the bar's thread with `BeginInvoke` before it builds the layout for the item's type, and it must skip the build if the control is already disposed. `NeededToolAttribute.GetNeededTools` can get a null description when a needed tool is not in the registries; it should leave that tool out instead of adding null. Under Mono, the empty article that takes the new-control tools is not told of a visibility change when it is placed in a window that is already shown. It also has to take the tools on a parent change.

Each test points `AceFile.Instance` at the test assembly's folder, so it reads the files as the build copies them. A `finally` block resets it with `Init(null)` so other tests are not affected. The details test injects a "teva" stock into `CoreClient`'s private `m_CachedItems` by reflection, and the same `finally` removes it again.

The details test should pin down these points. `DetailsWindow.Instance.Show` succeeds. Exactly one `IsDetails` frame window appears, and its article's selected control is an `LTRTDetails`. After the cluster answers with the item, the control shown inside is an `LTRTDetailsContinuous`. A "lasttrade" update of "5.5" reaches its label. The saved element's `Id` equals the control's `Id`. No needed tool is null.

The new-window test adds the mesh to a form and then shows the form, which is the Mono case. It opens a window with `OpenNewFrameWindow` and expects three tools, the first of whose splitter panel is the window's own. Clicking the first tool should put a `FastGrid` in the window. The fund test creates `HodekControl` and `FundComposition` from their control descriptions and checks the type of each view it gets back.